Several level tests check which Unity scene is active by name ("Clear" after returning home, "Level1" after a restart). That ties the tests to how scenes happen to be named and loaded, not to what the player experiences. The tests should instead confirm that leaving a level really tears it down and that a restart leaves the game running. They should keep passing if scene loading changes, while still catching a level that lingers after the player goes home.

Right now the win, lose and pause tests wait four seconds after the button press and then compare SceneManager.GetActiveScene().name against "Clear" or "Level1". Alongside that they already check panels (SelectGunPanel open, WinPanel, LostPanel and GamePanel closed), DataManager.Instance.uiPanels, GameManager.instance.gamestate and Time.timeScale. The scene-name checks are the only ones that depend on scene naming. Once I drop them, nothing proves the level itself went away when returning home. I probably need one more assertion, and the using for UnityEngine.SceneManagement can go.

For the home-return paths in the lose and pause tests I'll assert Player.instance == null. A leftover player singleton is the concrete sign that a level survived, so this pins down teardown better than a scene label. In the win test the exact uiPanels list already constrains the result, so removing its scene check is enough. For the restart path, the GameRun state and a time scale of 1 already show a fresh run, so I won't add anything there. I'm comparing with == null rather than Assert.Null because Unity overloads equality for destroyed objects. The level-select test has the same "Level1" check, and it should go too, for consistency.